The Finance forms are cluttered with casts that do nothing, such as (string), (DataSet), (DataTable), (DataRow) and (object), on values that already have the target type. Tidy them away so the code reads cleanly, with no change in behaviour.

In the prepayment difference handler, the row-selection code wraps Frame.DataType.string_from_obj in a (string) cast. Its result goes straight into a string, so the method probably already returns string. The refresh method casts the result of rec.Select_预付往来记录 to DataSet and casts ds.Tables[0] to DataTable. Tables[0] is already a DataTable, and the select call probably returns a DataSet, since its result is assigned without trouble. These casts add noise and make readers wonder whether the values really have some other type. The same pattern shows up in the sibling forms: NewRow, DefaultView.ToTable, TextBox.Text, Biz_Finance.Save_FinanceRecord_收支, and boxing to (object) before assigning to a DataRow cell. I'll clean all of those up together.

I'm dropping the casts rather than adding `as` or type checks, because the static types already match. If any method returned object, the build would fail and show it. The (object) casts on cell assignments are removable because the indexer takes object and boxing happens implicitly. The null check on ds and the strToInt filtering stay as they are. No new test is needed. A clean build plus the existing grid refresh and payment-allocation behaviour confirm nothing changed.